The report window no longer fits the rest of the application. Its settings panel, the settings control and the app configuration have all moved to new controls and new setting names, and this form still expects the old ones. It needs to work again in four ways. It should remember its size, position, window state and the width and collapsed state of the settings panel between sessions. The Open and Save dialogs should start in the reports folder, or in the main data folder if none is set. Loading a saved report should re-enable Run. Print preview should show the current report.

Today the form handles three jobs against the old types. On closing it writes its left, top, width, height and window state into `ReportWindowPosition`. It also casts `reportSplitter` to `Support.AccountTree` and writes the splitter position and collapsed flag into `ReportSplitterState`. On load it reads both strings back, splits them on commas and restores them. The splitter position is restored only when it is greater than `MinimumPosition`. The Open and Save handlers take their starting folder from `ReportFolder` and fall back to `DataFolder`. After loading group-by lines the Open handler calls `SetRunButtonEnabled(true)`. Print preview hands the form `CurrentReport.CellFormat`.

The host's layout is now declared with `reportSplitter` as a `LeftDockPanel` from App.Controls, so the cast to `Support.AccountTree` no longer makes sense. The cleanest fix is to import App.Controls and use the field at its declared type. I don't want to keep a cast that hides a type mismatch until runtime. Reading the field directly lets the compiler check that `SplitterPosition`, `IsCollapsed` and `MinimumPosition` exist on the dock panel. On the settings side, the report classes now treat `SetRunButtonEnabled` as a property, with `Host.Settings.SetRunButtonEnabled = true`. So the Open handler should assign it rather than call it, and it should still focus the Run button afterwards.

For configuration, I'm moving the form onto the config names the rest of the app now uses. Window position goes to `ReportMgrPosition` and panel state to `RptMgrPoutState`. Folders come from `ReportsFolder`, falling back to `PfoFolder`. The formats stay the same: five comma-separated values for the window and two for the panel. That way the parsing code on load doesn't change. One consequence is that values users saved under the old keys probably won't be read. The first launch after this may open at the default layout. I still need to check whether the config class migrates the old values.

Print preview should receive something it can render. I'll set `preview.Document` from `CurrentReport.PrintDocument` instead of passing a cell format. I still need to confirm that every report type exposes a usable `PrintDocument` by the time the preview menu item is enabled. The layout code starts that item disabled.

The existing guards on load must keep working. If the position string is null or empty, the form should fall back to its defaults. If the panel state is null, restoring should stop early. If the stored splitter position doesn't parse, TryParse leaves it at zero. The minimum-position check then keeps the panel from collapsing to nothing. A malformed panel string with only one part would still be a risk when the second part is read, so I should look at how the collapsed flag is parsed.

Tests should cover a round trip. Close the form with a known size, state and panel layout, reopen it, and check that everything comes back. A null panel state should leave the defaults in place. A stored splitter position at or below the minimum should be ignored. For the dialogs, a null reports folder should make them start in the main data folder. After a report file is loaded, the Run button should be enabled and focused.